Clearing a pane with several tabs moves the selection through each remaining tab as the tabs are removed, and it may leave a stale selection afterwards. Separately, the routine that ends by selecting the first item throws when the pane is empty. Clearing should leave the pane with no selection, and an empty pane should not crash.

The clear loop removes items from the end by calling RemoveItemInternal with true. Its comment says neighbours are not activated, but true is probably the value that does activate a neighbour. So each removal likely hands the selection to the next remaining tab, raising a selection change per tab. I'll pass false so removal does not activate anything. Then, once the loop has emptied the list, I set SelectedItem to null explicitly, before RaiseItemsChanged. That gives one final selection change instead of a cascade, and no reference to a removed tab is left behind.

The later method reads items[0] without a check, so it throws on an empty pane. After this change, an empty pane is a normal state with a null selection, so I guard on items.Count != 0 and otherwise leave SelectedItem alone. Tests should check three things: clearing a multi-tab pane ends with SelectedItem null, selection change notifications do not step through each tab, and calling that method on an empty pane does not throw and keeps the selection as it was.